When a replay is recorded on a phone whose locale writes decimals with a comma, a move event's direction is probably written in that locale's form. The comma then clashes with the comma between the vector's components, so the replay cannot be read back correctly. The direction should be written the same way on every device and read back exactly.

A move's direction goes into the record's args as comma-separated components, at index 1. The test pins this down as "1.5,-0.25,0". I suspect the move event formats and parses its floats with the current culture. If it does, a comma-decimal device writes "1,5" for 1.5, the components cannot be told apart, and parsing fails or shifts the values. The fix belongs where the move event builds and reads its record: format and parse with the invariant culture. The test then needs to switch the culture and confirm both directions.

For the test, I clone CultureInfo.InvariantCulture and set its decimal separator to "," and its group separator to ".". I do not use a named culture, because that would depend on which culture data the machine has installed. I restore CultureInfo.CurrentCulture in a finally block so other tests are not run under the odd culture. The test asserts the exact invariant string, including the negative and the zero component. It also round-trips the record through NewReplayEvent.Parse and back with ToRecord, and checks that all the args match, not only the direction.